When a reservation plug-in refuses to run from the reservation form, it does so by throwing an exception. Today nothing catches that exception, so the user is left with an unhandled error instead of the plug-in's explanation. The form should show the refusal message to the user and stay usable.

In frmReservering, pluginClick calls plugin.Execute() directly. The IGarrofenPluginReservering plug-ins signal a refusal by throwing an exception, and the exception's message is written for the user. Because the call has no handler, that exception escapes the click handler. The user then probably gets a generic unhandled-exception dialog, or the application crashes, and the plug-in's text never reaches them in any sensible form.

The fix I want is small: wrap the Execute call in a Try, catch Exception, and show ex.Message in an XtraMessageBox with the form as owner. I'll use the title "Fout opgetreden", the OK button and the error icon. XtraMessageBox keeps the dialog consistent with the DevExpress look used elsewhere in the form, which means importing DevExpress.XtraEditors. I am catching every exception rather than a narrower plug-in exception type. The refusal contract is probably just "throw with a readable message", and there may be no dedicated type for it. One cost of this: a genuine bug inside a plug-in will also appear as a plain message box. To test it, a plug-in that throws should result in its message being shown and the form staying open.